The three arithmetic worksheets (division, square root, and mass/liquid conversion) each repeat the same routine: seed a random source, fill the question and answer lists, then build the table. They have already drifted apart. Only division clears the second answer list, so after a division sheet with remainders, a square-root or conversion sheet still carries the old remainders alongside its own answers. Every worksheet should start from a clean state, with each question's second answer set (empty when it has none). The questions and answers must stay exactly as they are. Adding another worksheet kind should not mean copying the loop again.

Today TestYourDivision, TestYourSquareRoot and Conversion each build their sheet in their own way. Each calls Rnd(), builds a list of question strings, loops CMaths.MyQuestionCounts times, and passes the list to the table-building Worksheet(title, list). Only the division version clears My_Answers2 and adds a remainder per question. The other two clear only My_Answers, so My_Answers2 keeps whatever the last division sheet left behind. Anything that later reads both lists gets a second column that has nothing to do with the current sheet. It may even have a different length.

The cause is the copied loop itself. Each method owns its bookkeeping, so one of them can forget a step. I want the bookkeeping in one place: a private overload of Worksheet that takes the title and a function from Random to a string array holding the question, its answer and its second answer. The loop clears both answer lists, asks the function for each row, and fills all three collections together. After that, no worksheet can leave the lists out of step.

I could keep the three loops and just add My_Answers2.Clear() plus an empty entry to the two that lack it. That fixes today's symptom but keeps the duplication that caused it. I could also return a small record type instead of a string array. A three-element array matches what the lists store, keeps the lambdas short, and avoids adding a type for one private use. The existing Worksheet(title, list) overload stays as the table builder, since the addition, subtraction and multiplication pages also call it.

The generators must produce exactly what they do now. For division, the divisor comes from Next(2, 100) and the quotient from Next(10, 1000). The remainder comes from Next(1, divisor) only when remainders are asked for, so it stays below the divisor and the dividend is divisor times quotient plus remainder. For the square root, the root comes from Next(10, 1000), and the question shows "&radic;" followed by the square. Multiplication binds before string concatenation, so I can drop the inner parentheses. The second answer there is an empty string, not missing.

For the conversion, I fold the unit lookups into the lambda. I need to check the spacing carefully. The old text was "= ? " followed by the small unit. Now the small unit carries its own leading space, so I write "= ?" before it, and likewise "?" before the small unit in the two-box form. The answer is the all-small form or the large-plus-small form, chosen by the same coin flip.

For tests, it is not enough that a sheet renders. Every answer must agree with the numbers in its question. A division dividend must equal divisor times quotient plus a remainder that is smaller than the divisor. A square root squared must give the shown number. Both sides of a conversion must come to the same count of small units when the large unit counts as 1000. For the division case, the test should run the with-remainder mode. The test should also read the answers the page actually submits, so that each sheet shows one answer per question. I still need to check how the pages join My_Answers and My_Answers2 when they report answers, so the new empty second answers do not change what they send.